When the device is offline or the server can't be reached, the Popular tab crashes. Refreshing featured feeds fails, and so does tapping a featured feed to add it. A failed refresh should just leave an empty list. A failed add should show the network error toast and open no dialog.

Right now the featured-feeds refresh clears the adapter, hides the progress bar and iterates FeaturedFeedsRequest.FeaturedFeedResults. On a failed fetch that collection is probably null, so the foreach throws. Likewise, the add-feed path awaits Service.Instance.UserCategories and then goes on to use UserCategoriesRequest.UserCategories, which is null when the call fails. The service seems to return a view object with a null payload rather than throwing, so that is the condition I check. I don't check the wrapper itself.

For the loop I fall back to an empty list, so the adapter stays cleared and the list shows zero rows. For categories I return early with the networkErrorString toast on the toast_background drawable, so no dialog opens. The sibling search screen gets the same guard, plus a null check on FeedCategoryResults so the categories are refetched. A test should cut the server and check for the toast and the absence of a dialog. It should also check that an offline refresh leaves featuredFeedList at 0 rows.